Several operations in the Oracle patrol data layer fail or misbehave against the current database. Releasing a patrolman's phone throws when the patrolman has no phone assigned. Image-type columns are read as text instead of raw bytes. Reassigning area patrols fails because the update targets the wrong patrolman column on 区域巡检. Saving plan feedback settings through PT_P_SETPTPLFDBK passes its values to the wrong parameters. Each of these should work with the schema and stored procedure as they are now, so that patrol administration runs without errors and without corrupting data.

Four unrelated failures sit in this Oracle DAL class. In the first, the code reads PHONEID from patrolmen with ExecuteScalar and only checks for null. When the row exists but PHONEID is empty, the provider returns DBNull rather than null, so Convert.ToInt32 throws inside the transaction. I add a DBNull check to the existing guard so that a patrolman without a phone simply skips the phone reset. The alternative is catching the exception, but that would hide real errors and could leave the transaction in a bad state.

In the second, the column-mapping loop treats a column as binary only when column.DataType equals "blob". The column descriptors probably label binary columns "image", so those fall into the Convert.ToString branch and Images stays empty. The fix compares against "image". I should check where the DataType strings come from to confirm "image" is the only binary label now in use, because a column still tagged "blob" would then be read as text. The existing DBNull check on the bytes covers empty rows.

In the third, the UPDATE on 区域巡检 writes to 巡检员ID, but the table's patrolman column is 巡检员编号. Only that column name changes. The bound parameters pName and pDept and the remaining concatenated values stay as they are.

In the fourth, PT_P_SETPTPLFDBK now has an extra parameter at position 3. Filling the array from index 3 onward as before shifts FatherIDs, Extendable, ValueType and DefaultValue one slot too early. I set paras[3] to DBNull.Value and move the other four to indices 4 through 7. This only works if the paras array, built earlier in the method, declares eight entries in the order the procedure expects, so I need to verify that declaration, including the type and name of the new slot. Sending DBNull assumes the procedure accepts null there. If it needs a real value, this call site needs a source for it.

Tests should cover four things. Releasing a patrolman with a null PHONEID should succeed. An "image" column should fill Images with the bytes. The area update should persist the patrolman ID into 巡检员编号. A feedback save should round-trip FatherIDs and DefaultValue correctly.